After the job dialog closes, its background update check keeps firing every 5 seconds. Starting a transfer again stacks up additional update checks. Signing with nothing selected in the job list throws instead of doing nothing. The dialog should clean up its polling and tolerate an empty selection.

When a transfer starts, the view model assigns a new Timer to updateCheckTimer that calls CheckUpdate immediately and then every 5000 ms. Nothing ever disposes that timer. If the start path runs twice, the earlier timer is orphaned and both keep running. OnClosed only calls base.OnClosed(), so polling outlives the dialog and keeps sending the dummy button id to a backend that may no longer expect it. My fix is to dispose any existing timer before creating the new one, and in OnClosed to dispose it and null the field. I prefer this over guarding with "only create if null" because restarting should reset the schedule. Nulling makes a second close harmless.

Unterschrift indexes SelectedValues[0], so the existing null check never helps: an empty selection throws first. Switching to FirstOrDefault makes the early return do its job, provided System.Linq is available in the file. Tests should cover closing the dialog with no further CheckUpdate calls, and Unterschrift with an empty selection returning quietly.